Several generic label-style controls each carry their own identical copy of the logic that attaches them to the label module. That covers releasing the old link, building a new one, computing the text key and observing the label. The copies can drift apart. The attach behaviour should live in one shared place in the link class, and each control should keep behaving exactly as before.

Each of these controls has an `IGenericControl.Attach` that does the same thing. It calls `ReleaseLink`, creates a `GenericControlLink` whose update callback is an `OnTextUpdate` method, computes the key with `TextKey(m_enLabelUsage, m_strVariableName, Text)`, and calls `ObserveText` only when the key is non-empty. `OnTextUpdate` copies the value into `Text` only for the `Label` observer type. I'm moving this into a static helper on `GenericControlLink`. It takes the `Control` and the old link, releases the old link if it isn't null, and returns the new link. The callback becomes an anonymous delegate that captures the control.

Returning the link keeps the `m_Link` field owned by each control. Without `ReleaseLink` there, `Dispose` has to release and null `m_Link` inline. The key must still be read from `control.Text` before any label update changes it.

A test should check three things. Re-attaching releases the previous link. An empty key means no observation is set up. A `Label` update sets the control's text, and other observer types leave it alone.